Several data-access methods in the Rx.Data layer declare locals they never use: a StatusEntity built with (false, "") that is never returned, and a list that is pre-allocated and then overwritten. These produce compiler warnings and make readers wonder whether a status is meant to be returned. They should be cleaned up without changing any behaviour.

In this payment/card data class, three methods (the ones taking userId with userDetails, a payment object, and userId with customerId) each start their try block by creating a StatusEntity with false and an empty message. Nothing in the visible lines reads it afterwards. I will still check the rest of each body before deleting it. GetSavedCardDetails allocates an empty List<CardListEntity>, assigns it list.ToList() inside the try, and then returns it. The allocation is wasted, and the detour through a local adds nothing. I'll drop the unused StatusEntity locals and have GetSavedCardDetails return list.ToList() directly. The catch path still needs a check, since it must not depend on the removed local.

The same clean-up is going through the product, pharmacy and transaction data classes: unused StatusEntity and DynamicParameters locals and unused ProductDetails aliases. I want one consistent pass across them. None of the removed constructors seem to have side effects, but I'll confirm StatusEntity's constructor before relying on that. No test should see a difference: the same stored procedures get the same parameters, and GetSavedCardDetails returns the same rows, including an empty list when the query finds none.